On the invoice form, choosing a customer whose discount, closing balance or credit limit is empty keeps the values from the customer picked before, so totals can be wrong. Separately, reopening an invoice that has no challan id fails partway and the invoice does not load. Blank customer fields should count as zero, and invoices without a challan should open normally.

When a customer is selected, the form reads `AD_Discount` and only assigns `Discount` if the field is non-empty. The existing comment says `Discount` and `ClosingBal` keep their previous values in that case. `CreaditLimit` probably behaves the same way further down. The fields live on the form, so a value from the last customer can carry over. I plan to reset `Discount`, `ClosingBal` and `CreaditLimit` to 0 before the conditional reads. This is simpler and less error-prone than adding else branches to each null/empty check. An empty field then means 0, and the comment needs updating to say so.

On reload, `Read_Invoice_Complaint` returns an invoice, and `long.Parse(ChallanId__IM_ChallanIds)` runs straight away. The comment notes this happens before the null check further down, so a null or empty id throws and the rest never runs, including the customer selection. I plan to guard that call with `string.IsNullOrEmpty` and skip the direct-data fill when there is no id. A non-numeric string would still throw, and I leave that as it is. Tests should cover two cases. Selecting customer A with a discount and then customer B with a blank discount should give 0. Reloading an invoice with an empty challan id should still set `alstcustomerNew.SelId`.